The pirate battle test currently stops once robbing the target island opens the hero troop panel. Nothing checks what happens after that. The test should go on through a real fight. It picks the living hero and sends them out. It accepts the warning that fewer heroes than needed are deployed, fights the island's defenders in the pirate scene, and reaches the win panel. Then it goes back to the islands and confirms that the target counter moves on. Without this, a break anywhere between robbing and winning, or in the target advancing, goes unnoticed.

Right now IslandsRefreshGuardsAndLog drives the castle NPC into the pirate view. It checks the refresh label that has none left, and the target label reading 2 of 15. It opens and closes the log panel and clicks the target land to see its guards in panel2. Finally it clicks boxStateEffect and waits for InstanceView/HeroTroopPanel, asserting only that the panel is there. Everything after the handover is untested: choosing heroes, confirming the fight, running the pirate battle, the win panel, and the return with the next target.

I'll extend the same scripted run rather than write a new test. The state it builds up (server islands, the target, the troop panel opened from robbing) is exactly where the fight starts, and redoing it would copy the whole opening. I'll add a W constant for the BattleView winPanel path, which keeps the later steps readable. After the troop panel dump I wait a few frames, click the first HeroTroopItem in grid_all and press btn_fight. The guard dump earlier shows a hero at hp 0.6, and that is probably the living one picked here. With one hero deployed, the game should raise the under-deployed alert. I wait for it, dump it and press btnYes. The battle can take a while, so the wait for the win panel gets a 4000 timeout. Then I let it settle, dump the win panel, click btnBack, wait for panel2 again and dump labTagId.

The assertions need to pin down three things. First, the alert text must be exactly "上阵英雄不满[ff0000]2[-]个，是否依然[ff5400]继续[-]？", which proves the warning fired and its count is right. Second, the win panel dump must contain a pirateValue line, which shows the pirate-specific reward field appears rather than some generic win screen. Third, the target label must read "目标：占领 [ff5400]3[-]/15", moving on from 2.

Edge cases: the alert only shows if fewer than the required heroes go out, so picking just one item is deliberate. If the first grid item were a dead hero, btn_fight might refuse, so I should check the grid order in the troop panel. The "  pirateValue\n" check relies on the dump's indentation and trailing newline, so I need to confirm how deep that node sits. Nothing outside this test should need to change.